Workers that pick up resources misbehave in several ways. A unit destroyed mid-game keeps reacting to game time-scale changes. A unit sent back to its spawn point keeps running the rest of its movement routine. A picked-up resource disappears at the moment of pickup. Resources with no creator object yield the wrong reward. Each resource kind should pay out correctly, and destroyed units should stop reacting to events.

Today OnDestroy only clears this unit's Act_Obj_Demolish entry from ActionsQueueManager. It never detaches HandleGameTimeScaleChanged from AppTimer.I.event_GameTimeScaleChanged, so a destroyed unit can still be called back. I am adding the unsubscribe there. I still need to confirm where this class subscribes and that it does so only once, so the add and remove pair up. The related class that subscribes right after Temp() has the same lifetime issue. In the movement coroutine, the branch that stops coroutine_RunToNextPoint and calls RunToSpawnPoint() keeps going afterward. I am ending the routine with yield break right there, and doing the same in the sibling class, which has the identical branch.

On pickup, the code currently calls DestroyResource() right after setting m_ResourceIcon and isTakenResources. At that point m_CurrentResource is still needed later for the reward. So I am dropping that call. Whether the resource is still destroyed somewhere later needs a look. The reward logic only knows altar resources and a fallback that asks ObjectsDataManager for the creator's Act_Res_Product reward. A creator of Obj_None should instead go to GameLogicManager.I.GetReward with Act_Res_Take. Tests should cover:
- rewards for altar, creator-made and creatorless resources
- no callback after destroy
- the coroutine stopping after RunToSpawnPoint